When the repair works out which registry keys to back up, a key whose name only shares a text prefix with another key is treated as its parent or child. An example is "Excel Tools" or "Excel Addins" next to "Excel". Those sibling keys then drop out of the backup set. Only real parent/child paths should be merged.

The loop over affected keys takes each key's one-level-up path. It then looks in distinctKeyPathsAsHiveRoot for an entry that oneLevelUpPath.Contains. If none is found, it removes an entry that contains oneLevelUpPath and adds the less specific path. Contains is a plain substring test, which causes two problems. First, ...\Office\Excel Tools counts as covered by an existing ...\Office\Excel, so it is never added. Second, when ...\Office\Excel is processed, it can knock out ...\Office\Excel Addins as if that were a more specific child.

The fix is to compare on whole path segments. A candidate covers the parent only if it equals it or the parent starts with the candidate plus a backslash. A removal target must start with the parent plus a backslash. I'm appending the separator rather than splitting into segments because it keeps the existing FirstOrDefault shape. The comparisons are still case-sensitive, as before, though StartsWith is culture-sensitive rather than ordinal; whether registry paths need case-insensitive matching still needs a look. I'm leaving the behaviour that removes at most one more specific entry per new path unchanged. The test should mix "Excel Tools\Options", "Excel\Security" and "Excel Addins\Options" and expect all three parents, alongside the existing TypeLib cases.